The WFP native layer cannot yet express a UDP protocol condition, has no value for Windows NT authentication when opening the filter engine, and cannot recognise the generic "not found" error. Rules need to target UDP traffic, and cleanup should treat missing objects as harmless.

The WfpNative class holds the constants the P/Invoke wrappers use: flags like FWP_CONDITION_FLAG_IS_LOOPBACK and FWPM_SESSION_FLAG_DYNAMIC, plus specific error codes for filters, sublayers and providers that are not found. It has no protocol number for building an IP-protocol condition, no authentication-service value for FwpmEngineOpen, and no generic not-found code. I am adding IPPROTO_UDP as a byte, because the protocol condition takes a UINT8 value. I am adding RPC_C_AUTHN_WINNT so the engine open can name its authentication service explicitly. I am adding FWP_E_NOT_FOUND so delete and lookup paths can ignore objects that are already gone.

FWP_E_NOT_FOUND has the same value, 0x80320008, as the existing FWP_E_PROVIDER_NOT_FOUND. I need to check that value against the Windows headers, and any switch on error codes must not list both as separate cases. The callers still need updating: the code that builds the filter conditions, the engine-open call, and the cleanup error checks, which probably live elsewhere. Tests should confirm that a UDP condition is built with protocol 17. They should also confirm that deleting a filter that no longer exists returns FWP_E_NOT_FOUND and does not fail the teardown.